When the same image URL appears on more than one line of the text being loaded, the texture preloading coroutine throws on the second occurrence and loading stops. Repeated images should load without error, with every line that uses that URL showing the same texture.

The coroutine walks the src lines. For each image line, and for each line starting with "¥l" or "_l", it downloads the texture with a WWW request and waits until isDone. It then stores the result in texDict, which is keyed by URL, using Add. Add throws when the key already exists, so a second line with the same URL aborts the coroutine. That also skips the Dispose call on that WWW object. The comment above the first call already states this.

I'm switching both sites to indexer assignment, so a repeated URL overwrites its entry and every user reads one shared texture. The alternative is checking ContainsKey first and skipping the download. That avoids a wasted request, but it changes the flow inside the yield loop more than I want here. The overwrite is harmless because the URL is the same.

Whether the texture that gets replaced needs explicit cleanup still needs a look. I'm leaving that open rather than claiming either way. A test should feed two lines with one URL and check that loading finishes, with a single dictionary entry for that URL. It should do this for both the image branch and the "¥l"/"_l" branch.